Cents rounding is copied into several POS helpers: receipts refund math, advance amount parsing, and probably others. If these copies ever drift apart, refund totals, advances and shift sums could disagree by a cent. Every money amount should round the same way, through one shared place.

ReceiptsMath.RefundTotal rounds with its own private Round2, which is Math.Round to 2 places with MidpointRounding.AwayFromZero. It does this both for a full, not-yet-refunded sale's absolute total and for the summed per-line partial refund. CashShiftMath already exposes a Round2 that other code uses. The private copy is just duplication waiting to drift. I'll delete it and call CashShiftMath.Round2 in both places. I need to confirm that the shared helper also rounds to 2 places away from zero, or refunds of midpoint amounts like x.xx5 could change by a cent.

The same cleanup applies elsewhere. PosAdvances.ParseAmount has its own parse-and-round logic, and I'll route it through FreePrice.PosFreePrice.ParseMoney, assuming that method keeps the comma/point, space-stripping, finite-or-NaN behaviour. Tests should pin down a few things: RefundTotal with a full refund, and with a partial refund whose sum lands on a half cent. ParseAmount with "1 234,565", garbage text and null.